The matrix view's defaults, closest 20 and within 5, are written as bare numbers in several places: the view's fields, its save and load code, and the matrix element. If they drift apart, saving skips or writes the wrong values. Each default should be defined once, so the places stay in agreement.

Right now this view starts _matrixClosest at 20 and _matrixWithin at 5. The save code only writes MATRIX_CLOSEST and MATRIX_WITHIN when the value differs from those same literals. The load code falls back to 20 and 5.0, and the matrix element seeds its own _closest and _within the same way. Nothing ties these together. Change one and a fresh view could differ from what loading gives back, or a non-default value might not be saved. The states already work through PriceAlertMatrix.DefaultStates and IsDefaultStates, so I'll put DefaultClosest and DefaultWithin on PriceAlertMatrix beside them, and point all four places at those.

DefaultWithin has to be a double so the compare and the Property overload stay the same. The core-column count of 5 is another bare number, so it gets a CoreCount in the same way. A test should check that a new view saves neither property, and that loading an empty description gives the same defaults.